The level-complete screen gets several things wrong. A fast finish (30 seconds or less) or a 4-star time draws the 3-star graphic, even though the score and star count are right. The star effects never play. A second completion in the same session builds a garbled next-level name, so "next" leads to the wrong place. The rating graphic and the next level should always match the run just finished.

In `Start`, the level number is parsed from `destinationCheck.levelName` after its ten-character prefix and incremented. Then `nextLevel += increment.ToString()` appends that number to a static string. The first completion in a session may look right, but every later one stacks another number onto the old value. I will build the name fresh each time: the first ten characters of the finished level's name plus the new number. This drops the accumulated state instead of trying to reset the static elsewhere. The prefix is taken from the level name itself, so numbers of any width still work. The existing rule still applies: the tail must be digits, or `int.Parse` throws.

In `showRating`, the branch for more than 30 and under 50 seconds, and the branch for 30 seconds or less, both set `draw3Stars`. Their `showStar` and `levelscore` values are already correct. Each branch needs its own flag, `draw4Stars` or `draw5Stars`, so the drawn texture matches. `runActions` is empty, so the star effect never runs. It should call `SetEffect`, which probably lights the earned star textures.

Tests should cover every time-band boundary: 30, 31, 49, 50, 80, 81, 120 and 121 seconds, checking both the score and the drawn star texture. They should check that the earned star is fully lit and the next is not. They should also check that two completions in one run add their scores and give "MR3DLevel-4" after level 3.